The private adorner-layer field in DragAdorner is misspelled as "_AdorenerLayer". That makes the class harder to read and to search, and it looks careless. It should be spelled correctly. Behavior must stay exactly the same.

DragAdorner holds the AdornerLayer it attaches to in a private field named _AdorenerLayer. The constructor gets the layer with AdornerLayer.GetAdornerLayer(owner), adds the adorner to it, and hooks the owner's DragOver event. Detach removes the adorner from that layer and unhooks DragOver. The only problem is the typo in the field name. Anyone grepping for "AdornerLayer" usage in this class would miss it.

I'll rename the field to _AdornerLayer and update the four places in this file that use it: the declaration, the constructor's assignment and Add call, and the Remove call in Detach. The field is private, so nothing outside this class can reference it. No other file needs to change. Nothing else changes, including event wiring and null handling, so no new test is needed. A build is enough confirmation, and existing drag behavior should stay the same.